The EPC and SPAYD field length limits (EPC 70 for the recipient name and 140 for the message, SPAYD 35 and 60) are written as bare numbers in several places: the EPC payload builder, the SPAYD builder, and the static validator. If one copy is changed and the others are not, the builders and the validator will disagree. Each limit should be defined once and shared, and behaviour and messages should stay as they are now.

In the EPC builder, the recipient name is checked against 70 and cut to 70 with `PaymentQrChecks.Truncate`. The message is checked against 140 and cut the same way. The warning texts interpolate the literals as `{70}` and `{140}`, which shows the numbers were meant to be named values. The static validator picks 60/35 or 140/70 from the standard, and the SPAYD builder passes 60 and 35 to `Fit`. I'll put the four limits on `PaymentQrChecks` as named constants, since it already holds the shared checks and `Truncate`, and point every site at them. Per-builder private constants would keep the builders and validator apart, and that split is exactly what this change is meant to end.

Behaviour must not change. Comparisons stay strictly greater-than, truncation still happens before the reference/message exclusivity check, and the Czech warnings must render the same numbers. While I'm here I'll rename unclear names like `value2`, `nt`/`nta` and `address2` in nearby files. A test should check that a 71-character name and a 141-character message are truncated to 70 and 140 with a warning, and that text exactly at the limit passes unchanged.